Loading translation resources fails when the resx files are read-only or opened by another process, because the files are opened in a way that asks for more than read access. Also, an entry whose value element is empty gets whatever node follows instead of an empty string. Translations should load from read-only files, and empty values should come back as empty text.

Both loaders open the resx file with `new FileStream(path, FileMode.Open)`. With no access argument, that asks for read-write access. Opening then fails on a read-only deployment, or when another reader holds the file. Asking for `FileAccess.Read` in both places is all either method needs, since they only parse. In the language-based loader, the "value" case calls `reader.Read()` and takes `reader.Value` of whatever node comes next. For a normal value that is the text node. For an empty or self-closing value element it is some unrelated node, so a wrong string lands in the dictionary.

I'll use `reader.ReadString()` instead. It returns the element's text content, or an empty string when there is none, so every key gets a well-defined value and the `if` guard goes away. ReadString moves the reader, so I still need to check that the surrounding read loop doesn't skip the next data element after it. The governorate-based loader gets the read-access fix too; its value handling probably needs a look. A test should load a resx with a normal value, an empty `<value></value>` and a self-closing `<value/>`, from a read-only file. It should expect the text, two empty strings, and every key present.